When the operator types a quantity into the quantity box after scanning and presses Enter or Tab, the row added to the document does not reliably get the typed number. Tab in that box does not behave like Enter, and on Mono the box may not yet have taken in the typed text when the row is added. The quantity that is typed should be the one recorded, with Enter and Tab both adding the row. The box should then reset to 1, both its value and its visible text. A test that types the quantity the way a keyboard does should cover this.

Today the existing test sets NumericUpDown1.Value directly and then calls NumericUpDown1_KeyDown with Enter. That never exercises what a real keyboard does. Keys typed into a NumericUpDown go to its inner text field, Controls(1), not to the box itself. So the PreviewKeyDown handler that turns Tab into an input key, hooked to NumericUpDown1 through Handles, probably never sees Tab when the user is typing, and Tab just moves the focus. Also, on Mono the typed text may still be unparsed when KeyDown fires, so Value keeps the old number.

The fix has three parts. In the constructor I attach Skan_PreviewKeyDown to NumericUpDown1.Controls(1), and I drop NumericUpDown1 from the Handles clause, since the box itself is not where the keys arrive. In NumericUpDown1_KeyDown I set Value from Text before calling Dodaj_Do_Dokumentu, and I clamp it between Minimum and Maximum, because assigning a value outside that range would throw. Val gives 0 for text that is not a number, and the clamp brings that up to Minimum. I parse the text myself instead of calling a parse method on the control, because I do not want to depend on how Mono's control behaves internally.

For the test, a helper Wpisz_Ilosc sends WM_CHAR messages for each typed character, then WM_KEYDOWN and WM_CHAR for the ending key. Each message goes through PreProcessControlMessage, and only if it is not consumed there is it passed to WndProc through Wywolaj, which matches the real keyboard path. The test types 7 and 8 with Enter and 5 with Tab, each after its own scan. It checks that Tab adds a third row holding 5, and that afterwards both Value and Text read 1. That covers typing over selected text, because each entry replaces the reset "1".